The example program is not exercised by the test suite, so it can break without anyone noticing. I want a test that runs the example against a sample delivery-info XML file and checks that it exits cleanly, writes a request containing recipients, and prints the expected delivery details such as the message ID, hash algorithm and delivery event.

The IsdsXmlTests class today checks the serialisation and deserialisation of the ISDS XML types directly, for example that a record list parses with ordinals 1 and 2, type "V" and status "0000". Nothing runs the CisWs02.Example.exe program end to end, so a regression in how it builds a request or prints a delivery info would go unseen. Calling its entry method in-process would avoid spawning anything. Running it as a separate process instead checks the real command-line behaviour, exit code and stdout, which is what a user sees. I plan to launch it through mono from AppDomain.CurrentDomain.BaseDirectory, passing delivery-info.xml. I quote both paths in case the directory has spaces. I set UseShellExecute to false so stdout can be redirected.

The test needs exit code 0. It also needs exactly two "<dmRecipient>" occurrences in the output, which I count with Regex.Matches. It must contain "dmID: 123456789", "dmHash algorithm: SHA-256" and "EV4: Zprava byla dorucena prihlasenim.". I read stdout to the end before WaitForExit so a full pipe cannot deadlock. The test depends on the example exe and the sample XML being copied into the test output directory, and that still needs a look. It also assumes mono is on the PATH.